In the level-selection button script, the field holding the button's UI Image is named `sprite`. This makes `sprite.sprite = nuevoSprite` confusing to read and easy to confuse with a Sprite. The field should have a name that says it holds an Image, and the behaviour should stay the same.

In `GUINivel`, the private field of type `Image` is called `sprite`. It is assigned from `GetComponent<Image>()` during setup, and `CambiarImagen` uses it to swap the displayed sprite. Because the field shares its name with the `Image.sprite` property, that method reads `sprite.sprite = nuevoSprite`. At a glance this looks like a Sprite being assigned to itself, or like the field is a `Sprite`. Nothing is broken. It is a clarity problem in a class that deals with both Images (the button and its stars) and Sprites (the locked, unlocked and completed art).

I'll rename the field to `imagen`, which matches the Spanish naming used elsewhere in the class (`CambiarImagen`, `nuevoSprite`). Only the declaration, the `GetComponent<Image>()` assignment and the use in `CambiarImagen` need to change. The field is private, so no other file can depend on it. Behaviour is unchanged, so the only check needed is that the project still compiles.